The output-parameter handling after the stored procedure runs is hard to read. Every lookup on the command's parameters first casts the collection to a non-generic IEnumerable before calling Cast<SqlParameter>(). This clutter obscures a small piece of error-checking logic. Clean it up so the code reads naturally, with behaviour unchanged.

After the reader closes, the code queries comm.Parameters three times. Once it builds a throwaway list of output parameters, with no result kept. Once it finds the first Int output parameter and checks whether its value is non-zero. Once it finds the VarChar output parameter to build the failure message. Each query wraps comm.Parameters in an explicit cast to System.Collections.IEnumerable before Cast<SqlParameter>(). SqlParameterCollection already implements IEnumerable, so Cast resolves directly on it and the explicit cast adds nothing. I'll drop the cast in all three places and leave the predicates and First calls exactly as they are.

The semantics should be identical. Cast still yields SqlParameter items in the same order, and First still throws if no matching output parameter exists. The same holds for the pointless ToList statement. I'm deliberately not removing or restructuring that statement here, to keep this a pure readability cleanup. A test should confirm that a non-zero Int output sets args.Success to false, and that the VarChar output is still picked up.